CSV import splits every line on each comma, so a quoted value that contains a comma, such as a name or an address, is broken across several columns. Every later value then lands under the wrong column. Quoted fields should be read as one value, with their surrounding quotes removed, so such files import correctly.

Today `ParseInCSV` does `thisLine.Split(',')` and passes the pieces on as `retVal`. The code below it maps those pieces by index against `importExportModel.ParentNames`, so one extra split shifts every following column. I want a small splitter that returns the same `object[]` of strings, so nothing downstream has to change. I am not pulling in a full CSV library. The splitter treats a quote as an opener only when it is the first character of a field. Inside quotes, a quote ends the field only when the next character is a comma or the end of the line. Any other quote stays in the value, which keeps stray quotes in hand-edited files from breaking things.

Edge cases: an empty line still gives one empty field, the same as `Split`. A trailing comma still gives a trailing empty field. An unclosed quote takes the rest of the line as one value. Doubled quotes ("") are kept as they are and not collapsed to one. I use `ArrayList` and `StringBuilder`, so I need to check that the `System.Collections` and `System.Text` usings are present. A test should pin down a quoted comma, plain fields, empty fields, and a quote in the middle of a field.